The save routine that clears flow numbers on recycled rows uses meaningless local names, str_0 for its result and row2 for the loop variable. This makes it hard to follow and inconsistent with the rest of the module. The names should say what they hold, and behaviour must stay exactly as it is.

This method wraps the save work in a try block. After the saves and returns finish, it loops over lst_回收项 and blanks the FlowNo cell of each recycled row. It then sets its result string to empty on success, or to ex.ToString() in the catch, and returns that string. Callers read an empty string as success. The result is called str_0 and the loop row is row2, and neither name says anything. Sibling save routines in the same namespace are getting the same cleanup. The result becomes str_结果 and the recycled-row loop variable becomes row_回收, so I use exactly those names here to keep them uniform.

This is a pure rename. I leave the str and open_soldalix locals alone for now, since only the two opaque names are the problem. The control flow stays the same, and so do the catch's full ToString text, the delayClose call, and the empty-string contract. A test only needs to confirm that success still returns "" and blanks FlowNo on recycled rows, and that a thrown exception still returns its text.